AddUsuariosCentro should copy the users of a company's Centro 2021_v1 licence to its Centro 2021_v2 licence. This currently fails when that company is the last one in the query result, or the only one, so its v2 licence is left without users. Every qualifying company should get its users copied, whatever its position in the list.

The routine reads LicenciasWeb rows ordered by idEmpresaWeb and then IDBASE DESC. It walks them with a plain for loop over dt.Rows.Count, reading IDBASE, idLicenciaWeb and idEmpresaWeb from each row. The work for a company is probably done only when idEmpresaWeb changes to a different value. After the last row there is no next company to trigger that, so the final company's collected data is dropped. The existing test hides this. It creates a second company b with only a v1 licence after company a, so a is never last.

Copying the flush logic to after the loop would duplicate code. I prefer to run the loop one more time and use dt.NewRow() as an empty sentinel. GetValdb should then return "" and 0 for it. An idEmpresaWeb of 0 is different from any real company, so the existing change-of-company path saves the last one. I still need to check two things. The sentinel must not be treated as a real company. An empty table, where the previous id is probably 0 as well, must do nothing. In the test I remove company b, so a is the only and last company, and assert that "ana" appears under the v2 licence.